The animation scripts set rotations and positions through throwaway temporaries with numbered names like eulerChange0, tempEuler0 and zVal1. This makes simple per-axis updates hard to read and inconsistent from one script to the next. Each one should read plainly and follow the same pattern, with behaviour unchanged.

In GameGaugeSpeed.FixedUpdate the needle angle goes into a local zRot. The script then copies transform.rotation into eulerChange0, pulls its eulerAngles into tempEuler0, overwrites z with zRot, writes the angles back and assigns the rotation. The logic is fine. The trouble is the naming and the extra float, which suggest more is happening than really is. GameGaugeRPM already uses plain rotation and eulerAngles names but still keeps a separate angleZ local. I want every script to follow that one shape: read rotation, take eulerAngles, assign the axis directly, write back.

I keep the read-modify-write through eulerAngles rather than building a new rotation from Quaternion.Euler. That way the x and y components the transform already has are preserved exactly as before. The expression startPos - carData.GetCarSpeed()*range must stay the same.

The same cleanup applies to the sibling scripts: the wheel, steer, bush, object, static, two-dir and gold animations. For positions I'll use compound assignment with -= and +=. There are two things to watch. The wheel script repeats a name across separate if blocks, which is fine because each block has its own scope. In the two-dir and bush scripts I reuse one position variable, but I reread it from the transform before the second update.

A test should pin down that the gauge's z angle equals startPos minus speed times range, and that its x and y stay the same.